The test DataFlowStreamsTheDevicesUntilStoppedOrUntilItsScanTime is unreliable. It stops the client-driven data flow and then immediately opens a timed scan on the same service. The service may not have left the first stream yet when the second begins, so the timed scan's device count or its final ScanStopped status can come out wrong. Both halves of the test should check their own behaviour independently and deterministically. The test should also not leave a stream running that could leak into the next test. It should not block a thread while it waits inside an async test.

The test has two parts. First it signs in and writes the devices. It subscribes to evBluetoothDataReceived, calls client.StartBluetoothDataFlow, polls with Thread.Sleep(100) until three MAC addresses have arrived, then calls StopBluetoothDataFlow. After that it writes the devices again and opens a raw StartBluetoothDataFlow call with DefineScanTime and ScanTimeSeconds = 1. It reads that stream to the end, expects three distinct addresses, and expects the scanner status to be ScanStopped.

The weak spot is the handover between the two parts. StopBluetoothDataFlow returning ERR_OK probably only means the client has cancelled its call. The server side likely sits in its streaming loop until that cancellation actually reaches it. If the timed call starts in that window, two streams overlap on the service. The second one may see a scanner state the first one still owns, or the status check at the end may reflect the first stream winding down rather than the timed one finishing. That makes the result depend on timing.

Rather than add a guessed sleep between the parts, I want to run the timed scan first. It ends on its own when the server closes the stream, so once MoveNext returns false the service has left that loop. The ScanStopped assertion then belongs cleanly to it. I switch to a block-scoped using so the call is disposed before the second part starts. The untimed, client-stopped flow then runs afterwards, with nothing to follow it inside the test. Its polling becomes await Task.Delay(100) so the async test does not block a thread. The loop still gives up after 50 rounds if three devices never arrive.

There is still one case left. After StopBluetoothDataFlow the server may still be inside the stream loop when the test returns, and that could disturb the next test sharing the fixture. A short await Task.Delay(200) at the end, with a comment that it waits for the cancel to reach the service, covers that. The test should still require three distinct devices from each mode and ScanStopped after the timed run.